Updating a w_ClothsCollegeCommend record fails, or writes a bogus date, when the object's AddTime has not been set. Both update methods always include AddTime in the SET clause. An unset .NET DateTime defaults to year 0001, which SQL Server's DATETIME type cannot store. Callers who only want to change fields such as Title should not have to load and resend the existing AddTime. Leaving AddTime unset should simply leave the stored value alone, in both update paths (with and without the row-lock option).

Both update routines build the SET list piece by piece. Title is only appended when it passes its own check, but AddTime is added unconditionally. Its parameter is always created, typed as SqlDbType.DateTime, and "AddTime=@AddTime" is always appended to uSql_P. When a caller builds a w_ClothsCollegeCommend object just to change Title, AddTime is still DateTime's default value. That is far below the 1753 lower bound of SQL DATETIME, so the update throws an out-of-range error instead of leaving the column untouched.

I'll treat a date that cannot be valid as "not supplied." Both methods will only add the parameter and the SET fragment when AddTime is later than 1753-01-02. I'm using a margin just past the SQL minimum rather than comparing to DateTime.MinValue. That way a default value also counts as unset, and so does anything that lands near the edge after conversion. Genuine dates are never that old, so nothing real is lost. The existing comma logic stays the same: prefix a comma if uSql_P already has content, otherwise start the clause. The same guard goes into both overloads, including the one that adds a row lock, so they behave alike.

One edge case needs a look. If no fields qualify at all, uSql_P stays empty and the statement becomes "Set  Where ...", which is invalid SQL. That was not possible before, since AddTime was always appended, but now it can happen, so callers may need to check for it. Tests should cover three cases for both methods. An update with only Title set must leave AddTime unchanged in the row. An update with a real AddTime must still write it. An update with only AddTime set must produce a correctly formed clause without a leading comma.